Once LuceneMessageSearcher has run a search, calling IndexMessages again has no visible effect: later searches still return results from the old index. Searches should always reflect the most recent indexing run, since re-indexing is pointless when queries keep seeing old data.

Right now SearchMessages opens an IndexSearcher over DirectoryReader.Open(luceneStore) the first time it runs, then keeps using it. The comment there even says it keeps the index as it was at the first search. IndexMessages rebuilds the store with OpenMode.CREATE, but the cached reader still holds the earlier snapshot. Reopening on every search would also fix this, but it throws away the reuse. I prefer to keep the cached searcher and invalidate it in IndexMessages. Once the writer has been disposed, I dispose searcher.IndexReader and set searcher to null, so the next search opens a fresh reader. I'll also dispose the writer inside a finally, so a failure partway through doesn't leave it open, and update the comment in SearchMessages to match.

The test should index one message and search it. It should then index a different message whose body is "again" and check that a search for "again" returns only that second message. That pins down that the second run is actually seen by searches.